The level and thermometer tests each recompute the tube's position and size from the gauge dimensions with their own copies of the drawing code's arithmetic. These copies drift and are easy to get wrong. The test host should offer one shared way to get the tube's rectangle.

Today every test that needs the tube works out its own geometry. JobTests.J3 takes Height * 0.7 and divides by 2.1 to find the level tube's bottom. LiquidRows takes Width / 2 - 6. ScaleLength and ScaleBottom use Height * 0.68 and divide by 2.3 for the thermometer. RuleTests.TubeEdges is passed a hand-built left and top with a +2 fudge. The same formulas are spread across several places, and they probably mirror what Draw_Level and Draw_Temperature do. I would rather keep that mirroring in one spot on the Host, next to the existing pointer helpers.

I'll give Host a Tube function. For Type_Num.Level it returns a rectangle 12 wide centred at Width / 2, with height Height * 0.7 and top (Height - height) / 2.1. Every other type falls through to the thermometer form at Width / 2.5 - 6, with height Height * 0.68 and top divided by 2.3. The callers then change over. ScaleRow folds ScaleLength and ScaleBottom into Tube().Bottom - 6 - Part * (Height - 6). TubeEdges samples three rows below the top. ColumnTop and LiquidRows read Tube().Left. The existing assertions should still pass with the same values, and that shows the rectangle matches the drawing.